The client-tree printout in the example program is harder to follow than it should be. One recursive method treats the top level and the nested levels differently, and the first call passes a parent key of 1 that is never used. Since this is sample code people copy, the tree should be produced in an obvious way with the same output.

Today PrintClients walks the whole list at every level and decides what counts as a "top" entry with a conditional on depth. At depth 0 it picks clients whose ParentKey matches no Key in the list. Deeper down it picks clients whose ParentKey equals the key it was given. Main starts it with depth 0 and a parent key of 1, but the depth-0 branch never reads that key, so the 1 is noise. The indent is 2 + 2 * depth.

I want to split the two jobs. Main selects the roots, meaning clients with no parent present in the list, and prints each one. A single PrintClient method writes one client and then recurses into FindAll of its direct children. If roots start at depth 1 and the indent becomes 2 * depth, roots still get two spaces and each level adds two more, so the output does not move. Clients whose parent is absent, such as the logon's own client, still show up as roots. A test, or a manual comparison, should confirm the same lines in the same order and indentation for a multi-level list. The test helpers around async waiting are moving in the same effort, but they do not touch this printing.